The driving-scenario program and the game tests click the car door buttons by reaching into UIManager's fields and invoking onClick directly. That skips how a player actually finds and presses a button. Clicks should go through a shared scene helper that targets buttons by their visible label, such as "Enter Car" and "Exit Car".

Right now each harness keeps its own private Click(GameObject), which gets the Button component and invokes onClick. The callers pass UIManager.instance.btnEnterCarDoor or btnExitCarDoor. So the scenario depends on UIManager's field names, and it never checks that the button carries the expected label. The tests keep an identical copy of this helper. I want both to use Scenes.Click with a label string, so the lookup lives in one place. Both local Click helpers then go away.

The scenario clicks enter, exit, then enter again. Each call has to resolve the button freshly. A cached reference would be wrong because the active door button changes between calls. Probably Scenes.Click should fail loudly if no active button matches the label, rather than silently doing nothing. The Frames counts and the Report messages stay as they are, so the scenario output should compare equal to before. The tests still assert btnEnterCarDoor.activeSelf before clicking. That assertion only checks that the field's button is active, not that the label-based lookup hits the same button the field refers to.